Guided task arrows in TaskManager can run past the end of a task's arrow sequence and fail with an out-of-range error once the last step is done. Finishing a sequence should stop cleanly. The duplicate-task check in the add path also consults the wrong collection and needs correcting.

The arrow logic indexes task.Arrow with taskData.ArrowIdx and never checks the bound. When RMenuUi.i is active, ArrowIdx is incremented and the code moves on as if another step exists. The later processing loop is a bare while (true) that reads task.Arrow[taskData.ArrowIdx] each pass, so it overruns once the index reaches task.Arrow.Length. I will return right after the increment if ArrowIdx >= task.Arrow.Length, leaving a comment that a "all done" prompt belongs there. I will also make the loop condition ArrowIdx < task.Arrow.Length, so exhaustion ends the loop instead of needing a break inside it. Both guards are needed because the index can reach the end through either path.

Separately, the early-return check near line 818 tests taskDict.ContainsKey(taskId). The duplicate check should use taskList, so I will switch it to taskList.ContainsKey. taskList probably exposes ContainsKey; I still need to confirm its type. Tests should cover two cases: advancing past the final arrow returns without throwing, and a sequence that is already complete does not enter the loop.